In InitializeConfigurableVariables, the reads of the BritishStyleTitle and LineWidth settings spell out an explicit int type argument that the compiler can already infer. This adds noise and may trip style checks. The settings should read the same but without the redundant type argument.

Today both m_britishStyleTitle and m_lineWidth are set through AnalyzerParameter.GetValue<int>, passing a key ("Data Access:BritishStyleTitle" or "Body Formatting:LineWidth") and an integer default of 8 or 80. The default is a plain int literal, so generic inference already settles on int and the explicit argument repeats what the compiler knows. I want to drop it and keep the keys, defaults and assigned fields exactly as they are.

The one point to check is that inference really yields int. It does here, because the literals 8 and 80 are int and nothing else in the call competes. If GetValue had an overload that takes a non-generic default, or a default of another numeric type, the chosen overload or type could change, so I should confirm that the overload set resolves to the same generic method. Behaviour should not change at all. A clean build is the main check. An existing test that reads these settings, if there is one, should still get 8 and 80 when nothing is configured.